The OKSTRA tool no longer builds against the current Oklabi_NET library. Its property-type enumeration, eTyp, now calls a reference or relation Assoziation and a string ZEICHENKETTE. This file still compares against the older names REFERENZ and Text. The code should use the library's current type names so the project compiles again. Behaviour must stay as it is: resetting a property on click, recoloring the nodes under a reference, and filling in default key values must all keep working.

Three places in this file switch on what Eigenschaft.GibTyp() returns. The click handler resets only properties that are not references, not artificial and not read-only. The recoloring walk follows only reference-typed properties. The key-filling code has two switches, each with a Ganzzahl branch and a text branch. In the first, a text key is built from "undef_" plus a counter, and sid and idn carry over between keys. In the second, the text key gets "<undefiniert>". All of these use member names that eTyp apparently no longer has. The names across the project were never consistent: REFERENZ, Typ_Referenz, Verweis, RELATION and Profiltyp all stand for what is now Assoziation, and Text and Typ_Zeichen for what is now ZEICHENKETTE.

The fix is to rename each use to the library's current member. REFERENZ becomes Assoziation, and Text becomes ZEICHENKETTE in both switch cases. I am not adding an alias or wrapper, because the library's names should be the only ones used. I need to check that Assoziation covers the same cases REFERENZ did. If the library had treated relations and references separately, the reset guard would now also skip relations. That needs a look in the library, but the other call sites mapping RELATION onto Assoziation suggest they are the same thing.

The rest of the project has to move to the same names in the same step, or it still won't build. The Ganzzahl cases and the default branch stay as they are. A test should check three things. A text key still comes out as "undef_" plus the counter after an integer key. A text default is still "<undefiniert>". A read-only or reference property is still left unchanged on click.